When the user exits and answers Yes to "Save the changes?", and there are both unsaved device changes and unsaved local database changes, only the device changes get saved. The local changes are silently dropped. Both should be saved, and the call should report success only when both saves work.

In CheckSaved, the branch that saves the device first resets m_CheckSavedDoneResult. It then calls Save with CheckSavedDone as the callback and pumps messages for up to 30000 iterations of 1 ms, waiting for the result. After that it unconditionally returns m_CheckSavedDoneResult. So the local_need_save block that follows is never reached whenever a device save was needed. The return was meant as an early exit on failure, but it also exits on success.

I'll make the return conditional: return false only when m_CheckSavedDoneResult is false, which covers both a timeout and a failed device save. On success, execution falls through to the existing local_need_save handling. I'm not rewriting the wait loop, because its behavior is fine. I'll update the comment to say local changes are saved next. A test should create an unsaved device session plus a local row insert, then call CheckSaved(false, true, null). It should assert that the call returns true and that HasChanges(true) is false afterwards.